When looking up the EEPROM model enum from the debugger core assembly, the code declares the type variable as null and then assigns it on the very next line. That redundant step adds noise. The wanted outcome is the same lookup written as one plain initialization, with no change in behavior.

The code loads ZalteVan.Debugger.Core.dll from the bin folder under guideRoot. It then declares eepromEnum as a Type set to null. On the next line it assigns the result of GetType for "ZalteVan.Debugger.EEPROMModel". The null assignment is dead, because it is overwritten at once. Initializing eepromEnum directly from GetType gives the same value and reads more clearly.

Some might think the separate null declaration is needed for the fallback to ZalteVan.RegmapDB, but it is not. That branch only checks whether eepromEnum is null after the lookup. GetType already returns null when the type is missing, and the variable stays reassignable inside the if block. Nothing else in the method has to change. No new test is needed. Existing coverage should still exercise both paths: the enum is found in the debugger core assembly, and the enum is absent there so the RegmapDB fallback runs.